In the bar-pair calculation class, some names carry a type prefix that contradicts their declared type. The field holding the computed diameter is a double but carries an "i" prefix, and the parameter of VarillaCancelada that holds the calibre name is a string but also carries an "i" prefix. A reader relying on the prefixes expects integers. The names should match the types they hold, with no change in behaviour, in line with the same cleanup elsewhere in the library.

The class keeps a private field, m_iDiametroCalculado, declared as double. The pair search fills it from objCalibre.DiametroNominal once m_dblAreaDeAceroReal covers dblAreaDeAceroACubrir, and the DiametroCalculado property returns it. VarillaCancelada takes a string iCalibreDeVarilla and checks it against colVarillasCanceladas. It returns false when the list is null or empty, and returns true only on an exact Contains match. In both names the "i" suggests an integer. Next to m_dblAreaDeAceroReal, which does follow the convention, the diameter field looks like a whole-number bar index, which it is not.

I'm renaming the field to m_dblDiametroCalculado and the parameter to strCalibreDeVarilla. I'm not changing the types to fit the old names: a diameter is fractional, and calibres are matched by name. The field is private and the parameter is local to a private method, so nothing outside this class should need to change. The public DiametroCalculado property and the VarillaCancelada signature stay as they are, apart from the parameter name. The sibling methods CancelarVarilla and HabilitarVarilla get the same parameter rename, and the load-condition and maximum-value helpers get clearer names in the same pass.

This is purely a rename, so behaviour does not change. Existing tests should pass unchanged. If a test is missing, it should check that DiametroCalculado returns the chosen calibre's nominal diameter after CalculaParDeVarillas. It should also check that a cancelled calibre is skipped, and that a null or empty cancelled list cancels nothing.